Copying the item details to the clipboard produces a CLR line with the label twice, something like "CLR: CLR: <version>". This is because the stored CLR text already includes its label. The clipboard output should show the label only once, like the OS line does, while the CLR row on screen stays as it is.

Right now the CLR row is built by assigning `clr = Resources.ClrLabel + Environment.Version + Commons.GetCompactFrameworkReleaseInfo()` inside the `AddValue` call. So `clr` holds the label. The comment there even says this is deliberate. The clipboard builder adds its own "CLR: " prefix, which makes the label appear twice. I could strip the prefix where the clipboard text is assembled, but that would rely on the exact length of a localized resource string. It's cleaner to store only the version plus release info in `clr` and concatenate the label only for the displayed row. The OS line already works that way. The displayed row stays identical because the concatenation order doesn't change. I'll update the comment so it describes the new contract.

The clipboard test currently expects "CLR: " followed by the whole displayed row. It should instead compare against the row with its leading label removed, the same way the OS row is handled with `Substring`. I also need to look for any other readers of `clr` that might depend on the label being present.